The file sent to the player by FTP takes its "uses password" and "password pop-up" flags from grade columns. That no longer matches how the system is meant to work. Whether a grade asks for a password depends on its model, and whether the password pop-up appears is a setting of each MIT, not of the grade. So a store whose MIT is set to show the password pop-up, running a password model, may get a programação the player reads wrongly. The export should take both values from their real sources, and the end-to-end FTP test should cover this case.

Today the export that builds the programação for an MIT reads GRD_USA_SENHA and GRD_USA_POPUP_SENHA straight from tbGrade and writes those booleans into the row sent to the player. The end-to-end test only checks a Modelo2 grade, a zone-and-marquee model with no password. So neither flag is really exercised. The player side only has to find programação 1, land on the expected ModeloAtual and serve the media and the scroll text.

The cause is that the export reads flags that no longer describe the domain. The password requirement comes from the model, and Enumerador.RecuperaGradeComSenha can work it out from GRD_MODELO. The pop-up comes from the MIT, so the query should join in M.MIT_USO_POPUP_SENHA and drop the two grade columns. I could keep the grade column as a fallback, but then two sources could disagree. Deriving the password flag from the model means it cannot drift from what the model actually is. For the pop-up, the MIT column is the setting the operator edits per device.

In the test I switch the grade to ModeloGrade.Modelo7, which I expect to be a password model. I set UsoPopupSenha on mit.Entidade before saving, so the flag goes through the real persistence path. On the player side, after ObtemProgramacaoAtual and AtualizaDadosGrade(1), the test should check three things. ModeloAtual should be Player.Enumerates.ModelosApresentacao.Modelo7. VerificaSeGradeEhComSenha() should be true, which pins down that the password flag is derived from the model. PopUpSenhaAtivo should be true, which pins down that the pop-up value travels from the MIT into the file and is read back. The media and footer checks that follow stay as they are. They still cover zone 1 of the new model, which helps confirm that Modelo7 has a zone 1, though I should verify that against the model's zone layout.

One thing to confirm: RecuperaGradeComSenha takes a MobileLib.Enumerates.ModeloGrade cast from an int. A null GRD_MODELO goes through ConverteValor, and I need to check what that yields before Convert.ToInt32. The column order in programacao.Rows.Add has to stay the same, with the password flag still after PRG_DIAS and the pop-up flag after GRD_ROTACIONADA. Otherwise the player would read the wrong fields. I also need to check that UsoPopupSenha is a real property on the MIT entity and is saved to MIT_USO_POPUP_SENHA.